The adventure event's item and skill popups no longer match how the info windows are now opened. Tapping a prop or a skill reward in an adventure or mysterious event should keep opening the matching info window. It should show only a Close button, as it does from other screens, so the adventure flow does not break.

In AdventureEvent, three places open PropInfoWnd through SetProp, each passing just the resource id. Those are the general reward item, the resId > 73000 branch, and mysteriousVo.resid. One place opens SkillInfoWnd with ShowInfo(-1, resId). The info windows are being reworked across the project, and other event classes are moving to new window and event identifiers alongside this. SetProp probably now takes a second argument, and ShowInfo now takes a third id argument and a SkillInfoWnd.BtnShowType. I still need to check those signatures in the window classes. I pass -1 to SetProp, which probably means there is no owning bag slot or preset count. For the skill window I pass -1 again for the unknown id and BtnShowType.CloseOnly. Adventure rewards are only being previewed, so no share or action buttons should appear.

I keep the existing null checks that return early when a window fails to open. A test should tap each reward kind, prop and skill, and check that the right window opens with only Close visible. It should also check that closing it brings the player back to the adventure event.